The home system only appears if the loaded catalogue happens to contain Sol's rows. Loading any other table, or a build that reads fewer rows, can leave the galaxy without Sol and its planets. Tests that need Sol have to generate a special catalogue just to keep it in. Sol should always be present, as the first system, with its star and all eight planets, whatever the catalogue holds. Catalogue rows that name Sol should join that star rather than make a second one. Statistics, lists and row limits should still report sensible numbers with Sol included.

Right now the import reset clears the star list, the planet list, the systems, `starsByName` and `missingStars`, and everything after that comes from the rows that are read. So Sol exists only when the table holds rows for it. If a smaller table is loaded, or fewer rows are read, the home system can silently disappear. The services tests show the cost: they build a large generated catalogue that copies Sol's rows first and then adds filler systems, only so that Sol survives.

The cause is that the home system is treated as ordinary catalogue data. I want it built in. When the import state resets, I will create a Sol `StarData` with its known values and call `Init`. I will register it in `starsByName`, add it to `stars`, and wrap it in a `SystemData` placed first in `systems`. I will also give it eight planets, Mercury to Neptune, filled through `Predefine`, and add them to `planets`. Because Sol is in `starsByName`, rows naming Sol should attach to the built-in star instead of creating a duplicate. I still need to check whether rows for Sol's own planets end up as extra planets beside the predefined eight. The other option the code suggests is to keep relying on the catalogue and keep shipping or generating Sol rows. That keeps Sol fragile and keeps the test scaffolding, so I am not taking it.

Every count and index shifts once Sol is always there. In the catalogue tests, stars from a small table now start at index 1. Alpha becomes `stars[1]`, and the Psychroplanet and Gamma checks move up by one. When a bad load fails, the earlier catalogue should stay, which now means 13 planets: eight for Sol plus five from the table. The row-limit theory should expect 1012 and 12 instead of 1004 and 4. That shows the built-in planets sit on top of whatever the rows produce. In the direct `ImportFields` test, stars read Sol, A, B, and A's planets are at `stars[1]`. The planet total is 11. `starStatsMissing` stays at 2, since Sol has full stats. A and B still share a place and form one system, but that is now `systems[1]`, and there are two systems in all.

For the string helpers that compare filtered planet and star names, I will drop anything whose system is `GalaxyManager.solSystem`. That keeps the name-list assertions about the table's own entries and keeps them readable. I should confirm that `solSystem` refers to the built-in Sol system after a load, and that the filters otherwise pass Sol through.

Other tests move too. The statistics test counts from the real catalogue file. It now needs eight more planets and one more star, and the cold-Jovian cell gains two, for Jupiter and Saturn. The M-star count is unchanged, since Sol is G2V. The services tests no longer need the generated big catalogue or the `--catalogue` argument, so that helper can go. Those runs should behave as before with the default data.

The tests should pin down a few things. Sol is first in `stars` and `systems` after a reset. It carries exactly eight planets, and those are counted in `planets`. Its presence does not raise `starStatsMissing`. The row limit applies to catalogue rows, not to the built-in planets. Catalogue systems still group by position after Sol.